While recording, the video window's record-info display (elapsed time and percentage) is updated from a callback that runs on a device thread instead of the UI thread. This can throw cross-thread exceptions or leave the display stale or unreliable. Record-info updates should reach the window safely and reliably during recording.

Right now the handler builds recinfoArgs, setting TS from TsInfo.Key as seconds and RecPercent from TsInfo.Value. It then calls CRecMain.Singleton.MgrAPEvent.PostEvent with AP_EVENT_ID.RECORD_INFO directly on whatever thread raised it. That is the device layer's own thread. PostEvent probably dispatches synchronously to subscribers, and the video window's RECORD_INFO handler sets WPF controls, so it ends up touching UI objects off the dispatcher thread. I can marshal inside that one handler or inside PostEvent generally. Changing the event manager would affect every event and every subscriber, so I am keeping the fix local.

I am wrapping the post in this.Dispatcher.BeginInvoke instead of Invoke. That way the device thread is not blocked waiting for the UI, and a busy UI cannot stall the device callback or deadlock against it. The args object is built before queuing, so each posted event keeps its own values. Updates may arrive slightly late or be processed in a burst, but queue order is preserved. A test should raise the callback from a background thread and confirm that the subscriber runs on the UI thread and gets the same TS and RecPercent values.